The check that warns when no curves on layers containing "パス" were picked up compares inner and outer base lengths against a hard-coded literal, 2.3283064365386963e-10. That number is opaque to anyone reading the command, and it does not use Rhino's shared tolerance. The threshold should be expressed in a readable, standard form. A few comments that refer to "as before" or "the original design" should also be trimmed, since that framing no longer helps readers.

Right now, after the loop collects a BlockCalcInput for each instance, the command bails out with a warning and Result.Nothing when no input has InnerBaseLenM or OuterBaseLenM above 2.3283064365386963e-10. The lengths are summed curve lengths converted to meters through toMeter. The literal is a magic number and nothing explains it. I believe it matches RhinoMath.ZeroTolerance in value, which is 2^-32. If that holds, swapping in the named constant keeps the comparison exactly the same (still a strict greater-than, on both fields, combined with OR) and makes the intent clear. I prefer ZeroTolerance to the document's absolute tolerance `tol`. The lengths are already in meters, while `tol` is in model units. Using `tol` would also change which tiny lengths count as "found", and I don't want that here. I should still confirm the constant's value so the meaning really does not shift.

The other edits are comment-only. I'm dropping the "当初設計踏襲", "従来どおり" and "現状のまま維持（総和）" phrasing. The height reading through ReadFirstAvailableUserNumber and the area calculation through ComputeClosedPlanarAreaM2 stay as they are. A test should check that all-zero lengths still produce the warning and early return, and that any positive real length passes. Other magic literals of the same kind elsewhere in the project probably deserve the same treatment, and that still needs a look.